Two code paths that work with DirectShow devices leak COM objects and can crash. When listing filters by friendly name, the moniker enumerator is never released, and a filter registered without a FriendlyName throws a null reference. In the device-query routine, the temporary filter graph and capture graph builder are freed only when a device name is given, so they leak otherwise. Repeated calls should leak nothing and tolerate unnamed filters.

In the filter-name enumeration, I read each moniker's property bag and call val.ToString() on the FriendlyName result. If a filter has no friendly name, val can come back null, and that call throws. I make the conversion null-conditional and skip entries whose curName is null, keeping the existing rule that only names present in the caller's filters list are kept, in enumeration order. That loop also releases typArray but never enumMoniker itself, so I release it after the loop, inside the same block that created it.

In the device-query routine, tempFilterGraph and tempCaptureGraphBuilder are created on every call, yet they are released only inside the branch that runs when a device name was supplied. On the path without a device name they leak. I could also release them in the other branch, but one release after that conditional is simpler and covers both paths. vidCap.Clear() and the dsQualityControl release stay in the branch, because only that path uses them. I should check that DSHelper.ReleaseCOM accepts null, in case either object fails to be created. Tests should cover an unnamed filter being skipped without an exception, and repeated calls with and without a device name that leave no COM references behind.